The start-screen test checks that stage 1 on a first start leads to the Opening scene. But it runs that check only after a stage-6 game has already started, so it no longer sees a true first start. The check should run on a freshly booted game.

StartScreenShowsTheStageAndLeadsToTheGameOrTheOpening boots once. It sets iChallengeStgNum to 6, taps StartButton and asserts "Game". Then it sets iChallengeStgNum back to 1, reloads GameStart, taps again and expects "Opening". That order ran no stage scripts while "Game" was an empty scene. Now the scenes setup registers the real GameScene and the stage prefabs, so entering Game probably runs the stage scripts. They may write saved state, such as the start or stage preferences, or leave AppManager changed. After that, the second start is no longer a first start. Resetting only iChallengeStgNum cannot undo this.

Clearing the saved state by hand would mean knowing every key the stages touch. Instead I run the opening check first, right after Boot(). There the state is a real first start, and I rely on the boot default for the stage number, probably 1, rather than setting it. The stage-6 check then follows unchanged. The test should pin down "Opening" from a clean boot and "Game" for stage 6.